A coaster that the player closes in the builder and then leaves never opens to guests. Even with a path joining it to the entrance, nobody rides it, it earns nothing, and its info panel still calls it unfinished. After a save and reload, the excitement bonus from its special inserts is also lost, so a reloaded coaster rates differently from the one the player built.

A finished coaster should open when the builder closes, take riders, collect their money and show its cash in the panel. A reloaded coaster should keep the same special-insert bonus. Both need tests that drive the real UI from the start of a park.

The fix lives in the coaster editor. Leaving the builder with a closed track should set the entity open, and leaving with an open track should set it closed. Loading should set it open from whether the spline is closed, and it should recount the insert bonus. My part here is the tests that prove guests actually benefit. Today `EnterTheBuilderFromTheBuildMenu` always drags the wooden station `Vector3.back * 40f` from where it lands. That puts it on park land, but nowhere useful for guests. No test walks a closed coaster through to riders and cash.

To get guests onto the ride, the station has to sit near the entrance so that one short path links them. I'll add a `besideTheEntrance` flag to the entry helper. When it is set, the helper calls `PanToEntrance()` before opening the build menu and drags the station `Vector3.forward * 30f` instead, which should put it three rows up from the entrance row. `LayTwoNodes` passes the flag through. Both parameters default to false, so every existing test keeps its current placement. I prefer this to a second copy of the helper, because the build-menu steps, level, coins and card confirmation would otherwise be duplicated and would drift apart.

The new test, `AFinishedCoasterIsRiddenByGuests`, lays the two nodes, then taps the extra node and a node near the station to close the track. It sends `UI_ExitMode`; a closed track should leave at once. It then cancels the entity selection. The camera is still close over the station, so I drag it back south and call `Pan` so that both `world[32, 1]` and the coaster are on screen. With the terraform button it drags a path from tile (32,1) to (32,2). I'm assuming that column is where the entrance's path runs, which probably needs checking against the park layout if the test fails. After cancelling the tool, `ConnectedToEntrance` should be true. Asserting that first separates a path failure from an opening failure.

Guests take time to arrive, so the test runs frames until `BasicBrick.PeepsInEntity` is non-zero, bounded at 30 × 120 frames. A broken opening then fails the assert instead of hanging. It then requires the `CollectableBrick` cash to be above zero, which proves riders paid. Finally it taps the coaster and expects `infoPanelLarge/moneyBarGroup` to exist, because that is where an unfinished coaster shows its message instead. I'm relying on that element's presence rather than on text, which keeps the check independent of localisation.

The save/load test already compares the station modifier, the train and mirroring. I'll add an equality check on `ExcitementSpecialInsertBonus` between the built brick and the loaded one. Without the recount on load, the inserts come back through `AddSpecialInsert` but the bonus stays at its fresh value. An exact comparison pins that down.

Other edge cases are covered by the editor changes rather than these tests. Exiting with an open track should leave the coaster closed. The station's forward should come from the visual components the player rotates, not from the entity object. Special pieces should be offset by their first point. Every test still ends by asserting that `Engine.Exceptions` is empty.